Each driver test class (TSMTC200, DIG_MTM, GARNEREX_INVS and probably others) carries its own copy of the same setup: a driver instance, an in-memory API over the driver's device table, a per-test ID registered with the host, and helpers to set values, open pages, read summaries and find controls. The copies have already drifted apart, each class counts IDs from its own starting point, and modal-window handling is improvised per class. I want one shared foundation so that each driver's tests contain only what is specific to that driver, and adding a driver's tests stays cheap.

Today Tsmtc200Tests builds everything itself. It keeps a static counter starting at 2000, a concrete TSMTC200 DriverProperty, and a FileDriverAPI over the "TSMTC200" device table. Its constructor registers that API under the test's ID with DriverProperty.SetDriverAPI. It then defines private Set, Page, Get, Items and Lines helpers. DigMtmTests has nearly the same block, with a counter starting at 1000, an extra Summary helper and an internal Get. GarnerexInvsTests repeats it with a counter starting at 5000, and it also has its own timer loop that scans Application.OpenForms to answer modal windows.

This duplication is the cause of the drift: the helper sets differ slightly, visibility differs, and each class picks its own ID range. Those ranges are separate only by convention. Nothing guarantees that one class's IDs never reach another's while all of them register in the same static table.

I plan an abstract DriverTests base whose constructor takes the driver instance and the device table name, creates the FileDriverAPI and registers it. The protected helpers Set, Page, Summary, Get, Items and Lines move there, plus a new EditField that returns the TextBox inside a NumericUpDown. TSMTC200 already had an inline loop for that, with the note that setting NumericUpDown.Text on Mono clamps at once. I prefer a base class to a fixture or a helper object held in a field. Every test uses m_Driver, m_Api and m_ID directly, so inheriting keeps the test bodies almost unchanged, and xUnit builds a new instance per test, which gives each test its own ID and API for free. The single static counter now lives in a non-generic base, so all derived classes share it and IDs stay unique across every driver's tests.

Edge cases. m_Driver becomes the base DriverProperty type rather than the concrete TSMTC200 one. I must check that everything the tests call on it, such as NewGUI, GetPropertySummary and the name getters, exists on the base type. Summary casts the result to string, so Assert.Null on "[lan,summary]" still works when the driver returns null. EditField returns null if no text box is found. That would fail loudly with a null reference, which is acceptable in a test. The modal-window logic goes into an Answers helper beside the base, so GarnerexInvsTests can hand it a per-form delegate instead of running its own timer. Answers should also accept a fixed sequence of steps and close and count any extra window, so a test fails rather than hangs.

In TSMTC200 the change is mostly deletion. The constructor chains to base with the driver and "TSMTC200", the inline loop becomes EditField(...).Text = typed, and the summary assertions use Summary(...). The NamesComeFromTheStringResource test is dropped from both TSMTC200 and DIG_MTM. I still need to confirm that the name and maker checks ("TS MTC200"/"TS", "DIG MTM"/"DIG") are covered somewhere else for each driver, or they are lost. The using directives for System, System.Threading and HostStubs can go from the TSMTC200 file.

For testing, I will run the existing suites unchanged in meaning. TSMTC200's typed-PC-No check should still see DoDataExchange(true) return 0 and keep the saved value. Its SIO and node summaries should still match line for line, and the LAN summary should still be null. Running the driver classes together, possibly in parallel, also shows that the shared counter keeps their registrations apart.